The card reward for winning a battle is the Strength card, which only works on the hero's own units. It should be the ArrangeUnits card, shown as "Tactics", so the hero can arrange his units before his next fights. The battle-end test should check the new card's popup, that it is saved, and that it works in the next level's fight.

Today the battle-end test expects the last unlock popup to read "New card: Strength" and expects "Strength_0" saved under Mage_PlayerCards_01. That follows the reward constant FightRewardCard, which is "Strength". Strength needs units of the hero's to target. The other card test shows it failing with "has no target" when the hero leads none. The reward is meant to be the fixed ArrangeUnits card, so the constant changes to "ArrangeUnits". The test then expects the popup header "New card: Tactics" and the saved value "ArrangeUnits_0".

Checking only the popup and the save would not prove that the card does anything. So after the scene changes to Level_09_Act2_chapter_2, I walk into the fight, click AttackButton and wait. The test then asserts that the battle FSM's current state is ArrangeUnitsState and that BattleGUI/NextArrangeUnitButton appears on screen. The popup order, Skeleton stack first and then the card, stays as it is. The display name "Tactics" probably comes from the card's data, which still needs a look.